SetAllDataBasedOnCurrentObjectSelection only records its argument in a public LastAppliedToAll field. That suggests the setting gets applied to selected objects, but it never does. The method should honestly do nothing, and the misleading state should go.

Right now SetAllDataBasedOnCurrentObjectSelection stores the DataManagerEvent it receives in the public nullable LastAppliedToAll and does nothing else. The objects it is meant to act on belong to the 3D view, which this library does not hold, so there is nothing real to apply the setting to. The field is only a leftover trace. Callers or tests could read it as proof that "apply to all" happened.

I'll empty the method, remove LastAppliedToAll, and add a doc comment explaining why the method is a no-op. Keeping the field with a comment would still leave public state that means nothing. The same cleanup belongs alongside similar tracking members elsewhere: ToolBoxChecked, UnusedSymbolsInserted and SymbolsRedefined. Any remaining references to LastAppliedToAll still need a search, because removing a public field breaks their compilation. A test should pin down that calling the method with any event, including eventLevels, returns without error.